Two things on the consultation form don't work. Typing in the ICD search box does nothing, so finding a diagnosis means scrolling through the whole ICD library. Searching should narrow the list to codes or descriptions containing the typed text. Clearing the box should show everything again. Characters such as quotes, brackets, % or * must not break the search.

Second, each time the Laboratory screen is opened, every diagnostic test tab disappears, including tabs for tests already ticked. Leaving and coming back should keep the tabs of the ticked tests.

Two handlers need fixing. TxtSearchIcd_TextChanged is wired to the ICD search box but has an empty body, so typing has no effect. BtnLaboratory_Click switches to tabLaboratory and then removes every diagnostic tab from tabDiagnosticHolder unconditionally: tabCbc, tabUrinalysis, tabFecalysis and the rest through tabDiagOth. The existing comment says this is intentional so the holder "starts empty". Because it runs on every click, any tabs that ticking a test has put back (probably the test checkboxes add them) are lost as soon as the user leaves the laboratory screen and returns.

The laboratory fix is mostly a move. The same method already has a first-visit guard, `if (!_isLaboratoryOpened)`, which hides the entry subtabs such as tabCbcEntry and builds the diagnostics table once. Emptying the holder belongs with that one-time setup. I'll move the block of Remove calls inside the guard and leave lblTitle and TabPageControl running on every click. The doc comment will change to say that the emptying happens on the first visit only and that afterwards the holder shows only the ticked tests. tabDiagOth is removed twice. That is harmless because TabPages.Remove on a missing page does nothing, so I won't touch it here. I do need to confirm that _isLaboratoryOpened actually gets set after the first pass; otherwise the guard never closes and the bug stays.

For the search, the library already lives in _icdLibraryDataTable. I could re-query the data service on each keystroke. Setting DefaultView.RowFilter is cheaper and keeps the grid bound to the same view, so that's what I'll do. The filter is an OR of two LIKE clauses, `Code LIKE '%text%' OR Description LIKE '%text%'`, so the user can type either a code fragment or a word.

The risk is that the text goes straight into a DataColumn expression. In that syntax `*` and `%` are wildcards, `[` and `]` are the escape brackets, and a single quote ends the literal. An unescaped quote would throw a syntax exception out of a TextChanged handler. So each of `[`, `]`, `*` and `%` gets wrapped in brackets, and each `'` gets doubled, before the text is built into the pattern. With an empty box the pattern becomes '%%', which matches every non-null value and so brings the full library back. I'd rather not special-case the empty box by clearing RowFilter. Rows with a null Code and Description would drop out, though, and it's worth checking whether such rows exist. Matching is probably case-insensitive, since DataTable.CaseSensitive defaults to false, unless the table sets it otherwise. Also, if the box can fire before _icdLibraryDataTable is loaded, the handler would hit a null table, so I'll look at when the table is filled.

Nothing else in this file has to change for either fix. The ICD grid should already be bound to the table's default view for the filter to show. I'll confirm the binding isn't to a separate view.

For tests, the escaping is the part worth pinning down. Typing `'`, `[`, `]`, `%` or `*` must not throw, and each must match only rows that literally contain that character. A plain substring should match on either the code or the description, and clearing the box should restore the full row count. For the laboratory screen, I'll tick a test, leave, click Laboratory again, and check that the test's tab is still in tabDiagnosticHolder. The first visit should still start with an empty holder.